A map marker saved on a machine whose decimal separator is a comma, such as German settings, does not reload at the same position on a machine using a dot. Its normalized center should survive a save and load across cultures unchanged, so shared maps stay correct everywhere.

MarkerCameraBrick keeps its position as NormalizedCenter, a PointF with fractional coordinates, and round-trips it through ToXml and FromXml. The likely cause is that the coordinates are written and parsed with the thread's current culture. Under de-DE, 0.25 becomes "0,25", and an en-US parser either rejects that or reads it as a different number, so the marker moves or fails to load. The fix is to format and parse these values with the invariant culture on both sides, not to guess the writer's culture when reading. Other numeric fields in the brick's XML, and other bricks, probably need the same look.

A test should pin down the cross-culture case itself. It builds a marker at (0.25, 0.5), calls ToXml under de-DE, and loads the document into an XmlDocument. It switches to en-US before FromXml, then asserts the loaded center equals the saved one. The original thread culture must be restored in a finally block so other tests are not affected.